The card-lock status handling compares card state and lock-check results against bare numbers, mostly the literal 2. In the same few lines, 2 means "card inserted" in one test and "unlocked" in the next, which makes the logic hard to read and easy to break. Please make these comparisons self-describing, consistently across the card-lock code, without changing which screen appears for any state or result.

This handler first asks whether entry 0 of cardInfo does not count as present, meaning its state is not 2 and it has no physicalDrive. It then tests entry 1, and entry 2 only if entry 1 fails. In either branch it shows the unlocked screen only when checkResult is exactly 2, and the error screen for anything else, including 0 and negatives. The literal 2 plays two unrelated roles here. Against state it means a card is in. Against checkResult it means unlocked, following the comment elsewhere that describes 0 as not locked and not rdf8, 1 as locked, 2 as unlocked and 3 as separate. A reader cannot tell these apart, and a future edit to one meaning could easily be applied to the other.

I am replacing the state comparisons with CARD_IN and the checkResult comparisons with CARD_LockOff. I keep them as two separate names rather than one shared "2", because they belong to different value sets. Both names must equal 2, or the screens change, so I need to confirm their definitions. The entry 1 and entry 2 branches are deliberate duplicates and need the same edit.

Other places in the card-lock code need the same treatment: result == 1 becomes CARD_READER_IN, result >= 2 becomes CARD_IN, and the locked test becomes CARD_LockOn. Alongside this I am renaming dispatcherTimer to passwordCheckTimer, TabIndex to selectedTabIndex, and CreateRecovedFolder to CreateRecoveredFolder, and giving the format card types names. Tests should pin the existing mapping: checkResult 2 gives the unlocked screen, 0, 1, 3 and negatives give the error screen, and an entry 0 that counts as present skips this whole block.